The printer page's USB-scan illustration (every localized variant and the default) is loaded by pack URI from the OEM.Themes assembly. Image resources across the app, such as product placeholders and payment, AI, settings and printer images, are being consolidated into the main Cashier assembly. Once that happens, these references will no longer resolve and the page will show no guide image. The printer ViewModel needs to load the USB-scan images from Cashier instead.

Right now the printer ViewModel picks UsbScanImagePath with a switch on LocalizationHelper.ReturnFormat(). The en-US, id-ID and ms-MY cases each get their own file. zh-HK and zh-TW share usbScan-zh-HK.png, and every other culture falls through to usbScan.png. All five strings point at /OEM.Themes;component/Images/Printer/. Since the images are moving into the Cashier assembly as part of this move, only the assembly segment of each URI needs to change. The relative path Images/Printer/... stays as it is, and so do the culture mapping and the file names. I'm keeping the hard-coded strings rather than routing them through the Cashier.Common.Util helper that builds Cashier;component URIs. That way this stays a mechanical rename consistent with the other call sites. Centralizing the paths would be a separate cleanup.

This branch has no try/catch fallback like the background and SNMA loaders do. If any file is missing from the Cashier assembly's resources, the binding probably just fails without any error. So I need to confirm that all five PNGs are built into Cashier under Images/Printer with a Resource build action. A test should pin down that each culture, including zh-TW and an unknown culture, yields a Cashier URI that loads as a BitmapImage.